The protobuf writer and reader in the MPB namespace are named identifier823 and identifier824. They also carry duplicate overloads for a second wire-type enum, identifier813. Message code reads poorly and has two parallel ways to say the same thing. The writer, reader, wire type and message interface should have meaningful names, with one wire-type enum used everywhere.

Right now the writer class identifier823 wraps a ProtobufOutput and has two WriteTag overloads. One takes WireType. The other takes identifier813 and only casts it to WireType before calling output.WriteTag. The reader identifier824 mirrors this with a ReadHeader overload and a Skip overload that cast between the two enums. The second enum exists only so message classes can spell the wire type differently. It adds surface without adding behaviour.

I'll rename the classes to ProtobufWriter and ProtobufReader, including their constructors. I'll drop the identifier813 overloads rather than keep them as forwarding shims, so there is a single WireType path and a stray use can't linger. That means every message class implementing the interface (identifier800, becoming IMessage) has to change. Their Serialize and Deserialize signatures, WriteTag calls, local type variables, the wire-type exception (MessageStreamException.InvalidWireTypeException) and the size helpers (BytesSizeExtensions) all need updating. Other references to identifier813 still need a search. Tests should round-trip a message through writer and reader, confirming tags, skipped unknown fields and wrong-wire-type exceptions behave exactly as before.